Calling UpdateServiceModuleLinkAsync with only some arguments, for example just isEnabled=false, wipes the link's stored type, description and parameters to empty strings. Arguments that are left out should keep the link's current values, so a partial update changes only what the caller actually asked to change.

The client method already reads the current link with a first remote call before building UpdateServiceModuleLinkRequest. It uses that read only for IsEnabled, though. A null linkType, customDescription or configuration goes out as string.Empty, so a caller who only toggles the enabled flag silently clears LinkType, Description and Parameters. The fix that fits the existing code is to fall back to getResponse.Link's LinkType, Description and Parameters whenever the matching argument is null, the same way IsEnabled already does. An empty string passed on purpose still goes through unchanged, so callers can still clear a field explicitly. I'll update the comments about omitted arguments to match.

For the test, I'll extend the service-module test. After the existing update to "custom", I'll call UpdateServiceModuleLinkAsync with only isEnabled:false. Then I'll assert that the returned link still has LinkType "custom", Description "Linked" and Parameters "{\"a\":1}", which are the values stored when the link was set up.